The factory that builds the lesson-question form for a given column sets its size and docking through redundant casts to Control. This makes a simple method noisy and harder to read. The method should set the same sizes and docking directly, with no change in behaviour.

The method creates a FormLessQues, casts it to FormLessQues to set ColumnID, and then sets Width, Height and Dock. In the branch shown for ESizeMode.Size1600 it uses 1200 by 752; the earlier branch, whose condition sits outside these lines, uses 980 by 620. Both branches set Dock to DockStyle.Fill, and each of those three assignments goes through a ((Control)f) cast. Width, Height and Dock are Control members, so if f's declared type already derives from Control, which is probably a Form or Control type, the casts add nothing. I'll drop them and keep the values exactly as they are.

The cast to FormLessQues for ColumnID has to stay, because ColumnID is probably defined only on that subclass. I won't restructure the method or merge the two branches. Nothing should change at runtime, so a test only needs to check that each size mode still returns a docked form with the right dimensions and ColumnID.